In the multi-meter window, many actions apply to whichever meter is selected rather than the meter they concern. A relay alarm or communication error on one meter reads another meter's settings. Closing a meter saves the setup dialog's state instead of that meter's own configuration. Clicking a relay button does nothing. The relay state text does not match what the settings code expects, so captions and colours come out wrong. The debug flag passed to the window is ignored. Log files are left open or closed too early, and text logs end with HTML closing tags. Each meter should use its own data, and logs should be written cleanly.

Several paths in frmSingle look up configuration with GetCurrentMeterId() when they already know which meter they are handling. The relay fail-safe/alert path has idx. The packet error path has packetMeterId, and it even falls back to configArray[Convert.ToInt32(packetMeterId)] when the lookup returns null. So an alarm on a meter that is not selected is handled with the selected meter's settings. The fix is to build the "MeterNN" key from idx and from the converted packetMeterId. That also makes the lookup agree with the fallback it already has.

Relay state is stored inconsistently. SetRelay1Status writes "OFF" and "ON" into Relay1Status. The code that paints the relay buttons tests for a digit string, and it is being changed to treat "0" as on. To match it, off becomes "1" and on becomes "0". The log message text stays "Relay1 status set to OFF". The Relay2 setter and anything else that reads these strings probably need the same treatment and still need a look. A test should switch relay 1 on and off and check that the caption and colour then come from Relay1OnTag/Relay1OnColor or the Off pair.

The relay button click handlers are empty stubs. I want a click to acknowledge the relay on the meter whose button was pressed. The button's Tag holds the meter index. QueryMeter addresses the selected meter, so I set CurrentMeter first and then call Relay1Acknowledge or Relay2Acknowledge on that meter's PdcComm. One edge case is that Convert.ToInt32 on a null Tag gives 0, so I need to confirm that every relay button gets its Tag set when it is created. Otherwise a click quietly goes to meter 0.

On close, the code calls frmConfig.SyncConfigSettingsToFormControls(meterId). That pushes whatever the setup dialog last held, which may belong to a different meter. configArray[meterId] is updated by every change, so saving it with MVHelper.UpdateConfig under that meter's key is the right source. Syncing from the dialog is the thing I want to avoid. Along the same lines, the lock state is saved under two key names, "Lock" and "Locked". It should always go under "Locked", and the meter config form should start from the stored per-meter settings.

The constructor takes debugMode but never stores it before InitializeComponent. So anything that checks DebugMode while the window is being set up sees the default value. I assign it first.

The logging has three faults. The tw1ext writer is never closed after the header line, so the file handle stays open. In debug mode, logFileWriter is closed just before the logging timer starts, and that timer probably writes through it. That close should go. When the log is plain text, the close routine appends nothing and then falls through to the HTML closing section, so it needs an early return. Tests should check that a text log has no HTML closing tags after shutdown, and that debug logging still writes after the timer starts.